The test comments in the ModTests class open with numbered labels such as "Job 1:" through "Job 6:". The numbers refer to an ordering that nothing in the code defines. They also go stale as soon as a test is added, removed or reordered. Each comment should simply say what behaviour its test covers, written as a plain sentence, so readers are not sent looking for a job list that isn't there. No test logic, names or assertions should change.

Each test in ModTests has a one-line comment above its [Fact] that describes the behaviour under test, prefixed with "Job N:". The prefixes run in order, starting at 1 for plugin Awake/OnDestroy patching, then ZNetScene.Awake reworking the sledges, ObjectDB additions, fx replacement, shader replacement, and up to 6 for loading the fur bundle. The numbering suggests an external list of jobs, but I can't tie it to anything in the code. It only tracks the current order of the tests, so inserting or moving one would force a renumbering or leave the labels wrong.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what remains. The description already carries the meaning. I considered renaming the test methods to absorb the comments or turning the comments into XML doc summaries, but either choice would widen the change and touch names that other tooling or filters might reference. Keeping them as ordinary comments keeps this purely cosmetic. Wording otherwise stays as is, including the existing spellings in method names like FxReplacmentPointsEffectsOfEachKindAtTheirNamesakes, which I leave untouched because renaming tests is a separate concern.

I should scan the rest of the file for any other "Job" references I might miss, and probably glance at the wider project for documentation that cites these job numbers. Nothing else in the code needs to change. Since only comments move, there is no new behaviour to test. The existing tests should still compile and pass unchanged, and that is the only check that matters here.